The card-read test, `ReadPrintsThePlacedCardOrTheError`, is copied word for word into the test class of each CLI edition. Any change to how `read` is checked has to be made twice, and the two copies can drift apart. Both editions read cards the same way, so the check should live in one place and still run against each edition's own command parser.

Right now this edition's test class has its own `ReadPrintsThePlacedCardOrTheError`. The other edition's test class has an identical copy. The test runs `read` with no reader present and expects "Error while reading tagID: ". It then starts `Reader(8340)`, waits until `read` reports "Read successed: 04A1B2C3D4", and kills the reader in a `finally`. Nothing in the test is edition-specific. The per-edition parts are `Run`, which goes through each edition's CommandParser, and the config values checked in the dev-mode tests.

I'll move the test into the shared base class that already provides `Run`, `Reader`, `WaitFor` and `Dispose`. Each derived class then inherits it as a `[Fact]` and runs it through its own parser. This is better than a separate theory over editions because the base class already owns the app lifecycle. Once the test is gone, this file no longer uses `System.Diagnostics`, so that using goes too. The base class will need it for `Process`. The failure message and the success message should stay exactly the same.